The moon phase calculation gives wrong results. The phase offset in days is computed from the curve's period before that period has been set, so it may not reflect the configured lunar period. Also, any date earlier than the offset gets a negative day-of-cycle and always falls through to "Full". Dates before the offset should follow the same 30-day cycle of new, waxing, full and waning as later dates.

In the setup code, `_moonPhase` turns `MoonCurve.Phase` into a whole number of days by multiplying by `MoonCurve.Period` and dividing by 2π. That runs before `MoonCurve.Period = MoonCurvePeriod`, so it uses whatever period the freshly set-up curve already has, probably a default, not the configured one. The comment even warns about the ordering. I could move the assignment up, but using `MoonCurvePeriod` directly removes the dependency on order altogether. The curve ends up with that same period right after, so the value is what was intended either way. I'll reword the comment to match.

In the lookup, `dayIndex - _moonPhase` can be negative. C# `%` keeps the sign of the dividend, so `dayOfPeriod` becomes negative, matches none of the ranges, and falls to the final Full return. The usual fix is `((x % n) + n) % n`, with n being `(int)MoonCurve.Period`, which gives 0 to n−1 for any sign. Per the comment, the cast gives 30 and the ranges cover 0–29, so this fills the gap. A test should check that a day exactly one period before the offset gives the same phase as the offset day, and that the days just before the offset come out as waning. It should also check the first `_moonPhase` value against the configured period.